The medical-certificate details model wires its control rules straight to surrounding state: the parent form's dependents flag, a global utility check, the employee lookup control's current row, and an operation-type enum from the data-access layer. Because of this the model cannot be built or tested without that whole context, and its rules are hard to read from inline lambdas. The model should decide read-only state, employee status, field enabling and recalculation mode from its own inputs. What users see must not change: the same fields are enabled, filled and blocked as they are now.

Right now the model's setup reaches outward in several places. BtnSave and BtnRecalculDifCM are enabled from `!Parents.Dependendts`. The contagious-disease code, the emergency code and the child CNP field are enabled from `Utils.IsPeteWork(true)`. The block for employees who have left reads `LuDateAngajat.GetPersoaneRow().Stare == 5`. The difference-recalculation button passes `OperationBase.Types.RecalculatDIF`, which is an alias for the data-access `PersoaneDetaliiCMOperation` type. Each of these makes a presentation model depend on a parent form, a global helper, a UI control, or the operation layer.

The cause is simple. These inputs were never given to the model as its own state, so the wiring reads them in place. My plan is to keep a read-only value and the employee's status inside the model. The rules then test those values. The recalculation entry point takes a plain flag for the difference case, so this file no longer needs the operation alias or its using. Whatever currently turns RecalculatDIF into an operation has to move behind that flag in the partial that implements OperatiiRecalcul. The code that builds the model must also supply the read-only value and the status. Both need a look before I finish.

While I am in the file, I want every AddLogic rule to point at a named method instead of an inline lambda. That covers the IsPeteWork checks, the Ese* text sources, and the `RGTipCertificat.Value as CertificateMedicaleRow` selection. Named methods can be read and tested on their own, and the status and read-only checks belong in them rather than spread through the setup. The four ordinance-editor enable methods reduce to two conditions: the two 158 editors share one and the two 346 editors share the other. Before I merge them I need to confirm the existing bodies really do pair up that way. The AddModelLogic calls get an explicit `this.`, which probably helps the extension-method form resolve once the model stands on its own. I could have kept the lambdas and only swapped the data sources. That would leave the rules untestable as units, so I prefer the methods.

Several edge cases have to survive. The reference-period method must still give null whenever the certificate type value is not a CertificateMedicaleRow, as the retained comment says. procentCalcul is still seeded before the percentage text rule is registered, and it still starts at 0 when no code is selected. The status-5 block still comes after BtnRecalculDifCM is enabled, so for employees who have left it still overrides the read-only rule. The read-only value now drives both the save button and the difference button, so they stay consistent. The initial and previous series and number text rules keep their triggers on the certificate type and the reference period.

Whoever builds this model has to be updated to provide the new inputs. Any other code that called OperatiiRecalcul with the enum needs a look as well. If any tooling or test code depends on the old method names CnpCopilText, CodContagioasaSelected and CodUrgentaSelected, it needs checking, since those become CNPCopilText, CodContagioasaSelectat and CodUrgentaSelectat.

Tests should fix the following. When the model is read-only, save and difference recalculation are disabled, and otherwise they are enabled. Status 5 disables both recalculation and day-recalculation whatever the read-only state is. The code-driven enable methods match the old IsPeteWork result. Each ordinance pair enables and disables together. The reference-period selection is null for a non-certificate value. The starting percentage is 0 with no code selected. The difference button calls the recalculation with the difference flag set.